The Harmony prefixes that find a character's left and right neighbour in combat are hard to follow. The locals holding the diorama target index and the player count have meaningless names like num and num2. Each enemy branch also casts the instance to EnemyDummy and then never uses the result. This makes the neighbour logic, especially the unusual enemy slot order, harder to review and maintain. Please tidy these methods so the variables say what they hold and no unused work is left, without changing which neighbour is returned in any case.

Both prefixes have the same shape. For a player, which is detected through __instance.m_CharacterOverworld, they read m_DioramaTargetIndex. At the edge they set __result to null and skip the original. Otherwise they look up the adjacent player dummy by index plus or minus one and return it if it is alive and in combat. For enemies they read the same index and walk the fixed slot order described in the existing comment: 1 is leftmost, 0 is middle, 2 is rightmost. The enemy neighbour is accepted only if it is alive and has not fled. The right-hand version also reads m_PlayerDummies.Count so it can spot the last player.

Nothing here is behaviourally wrong. The issue is readability. "num" hides that the value is a slot index, and "num2" hides that it is the player count used for the right-edge test. Each enemy branch also declares enemyDummy as a cast of __instance to EnemyDummy and never reads it afterwards. That is dead code, and it would also throw if a non-player dummy were ever something other than an EnemyDummy. The lookups already go through EncounterSession rather than through that cast.

My plan is to rename num to index in every branch of both methods, rename num2 to playerCount, and delete the two unused casts. The comparisons stay exactly as they are: index == 0 and index - 1 on the player left side, index == playerCount - 1 and index + 1 on the player right side, and the 1/0/2 checks on the enemy side. I considered refactoring further. One option is a shared helper that maps enemy slots to left-to-right positions. Another is merging the two prefixes, since they mirror each other. I decided against both. A helper would mix a behavioural rewrite into what should be a pure tidy-up, and the explicit branches, together with the Chinese and English comments, already document the odd slot order well.

There are edge cases I must not disturb. A player at index 0 gets null on the left. A player at playerCount - 1 gets null on the right. An enemy in slot 1 has no left neighbour, and one in slot 2 has no right neighbour. The middle enemy looks up slot 1 to the left and slot 2 to the right. Every path that finds no valid neighbour has to fall through to whatever the methods do after the portions I'm editing, and I'm not touching that part. I should also make sure the inner characterDummy declarations still compile once the outer names change. They are scoped to separate blocks, so renaming the index variables can't cause a clash.

Nothing outside this file should need to change. The locals are private to the prefix bodies, and the Harmony signatures, meaning __instance and __result, stay the same. I'll still check the rest of each method below these branches for any leftover reference to num, num2 or enemyDummy, so the build doesn't break on a name I missed.

For testing, I want to pin down that the returned dummy is unchanged for every index. That covers both player edges and an interior player, and the three enemy slots in each direction. The enemy tests should include a neighbour that is dead or has fled, and the player tests should include a neighbour that is no longer m_IsInCombat. The prefix's boolean return at each edge should also stay false.